The builder gun's bookkeeping for blocks that have been placed by a projectile but not yet written into the level uses a misspelled name, "Commited", in the public static list on Projectile and in the Gun lookup helper. The misspelling appears wherever the list is used. It should be spelled "Committed" everywhere, with behaviour unchanged, so the code reads correctly and is easy to search.

Projectile holds a public static list of BlockAndColor entries for blocks created but not yet committed. LoadContent_Finalize allocates it with capacity Gun.BuilderMaxAddedBlocksPerShoot * 4. The projectile update sets the block in LevelData.Current and then removes the entry at the index that Gun's lookup returns. That lookup scans the list linearly and returns the index of the first entry with a matching Position. Both the field and the method carry the misspelling. I'll rename both to the correct spelling and leave their logic, capacity and the removal flow alone.

Both names are public statics, so every reference has to move in the same change. That includes Gun's uses in the builder shot: the check for a cell already pending at the landing point, and the per-cell placement filter. While in there I'll fix the cudeIndex local in that loop to cubeIndex, and use Tank.IndexCannon in place of the literal 17 passed to Orientation. I still need to search the project for any other caller, including reflection or serialized names, before finishing. The rename changes no behaviour, so a clean build is the main check. A builder-shot test that places a block and confirms the pending list empties should still pass.